Across the codebase almost every method, constructor, static constructor and property accessor is marked to forbid inlining. That includes trivial getters, empty static initialisers and simple type-check readers like ReadHatch, ReadArc and WriteSpline in ObjVer. The attribute serves no purpose here. It clutters every declaration, keeps the JIT from optimising small hot helpers, and misleads readers into thinking the call stack or inlining behaviour matters. The code should declare these members plainly and behave exactly as it does today, just without the forced no-inlining and the import that exists only for it.

Right now nearly every member of ObjVer carries the NoInlining method attribute. That covers the readers (ReadHatch, ReadXline, ReadRasterImage, ReadCircle, ReadArc, ReadMText, ReadSpline, ReadEllipse, ReadPolyline2dVertices, ReadPolyline3dVertices), the writers (WritePolyline2d, WritePolyline3d, WriteCircle, WriteArc, WriteMText, WriteSpline, WriteEllipse, WriteHatch, WriteXline), the checks IsReadVer and IsWriteVer, the static V3dToCoor, RemoveBacktrackPoints and 删除回头线和直线点. The file imports System.Runtime.CompilerServices only to make that attribute available. Nothing in these bodies depends on being a separate stack frame. Many of them just compare obj.type.typeCAD against a CadObjType value and either return or add one Point3d2 to ps.

The real problem is that the attribute is applied everywhere by default, not because of any specific need. It forbids the JIT from inlining tiny guards that are called per object during reads and writes. It also adds noise to every declaration. The same blanket pattern appears in many other classes: StringResources.GetString, EngineConfig, ItemRecord, TableColum, the PropertyGridEx value accessors, the ObjVer group's Cout/oneObj/Add/Adds, the BellaLor helpers, and designer Dispose/InitializeComponent. So I treat this as one cleanup across the project rather than a fix local to this class.

I considered keeping the attribute on a few members where it might matter. An example would be anything that relies on the calling assembly or stack inspection, since that is the usual legitimate reason for NoInlining. Nothing in ObjVer's members does that. They read entity info and push points, or delegate to ExtractSimplifiedRing and builder classes. So removing it outright is simpler than auditing for a selective keep. Elsewhere in the project I still need a look for any method that calls something like Assembly.GetCallingAssembly or walks a StackTrace before stripping its attribute. I also need to check whether any code reflects over MethodImplAttributes.

Edge cases are mostly about not changing behaviour. The attribute touches only JIT decisions, so return values, the out parameter that fills z删除的回头点 in RemoveBacktrackPoints, the default b刷新 = false parameters, and the side effect of LanveRix.CadUtil.DelEn_ on the source polyline are unaffected. Exceptions thrown from inlined callees will show shallower stack traces. Anyone matching on frame names in logs might notice, but that is diagnostic only. Static constructors and getters lose nothing semantic either. The static constructor in TableColum still calls RunStaticInit.

Once all uses in a file are gone, the using System.Runtime.CompilerServices directive goes with them, as it does here, so no dead import remains. Files that wrote the fully qualified attribute name need no import change. I need to confirm no other attribute from that namespace, such as CallerMemberName, remains in a file before dropping its using. In this file there is none.

Existing behaviour is what the tests should pin down. For ObjVer that means each Read method returns false for a mismatched typeCAD. Circle, arc, MText and ellipse each add exactly one point at the centre or location. Hatch and spline return true while adding none. IsReadVer and IsWriteVer keep their results per type, with raster images readable but not writable. V3dToCoor also needs coverage, mapping the same number of coordinates. A build-level check that the attribute no longer appears in the project would keep it from creeping back.